The loops that fill the battery and external-power timeout combo boxes from the language XML each re-check that the node is not null, even though the loop condition already ensures it. The wanted outcome is simpler, easier-to-read code that behaves the same.

The code looks up the "battery_timeout_cb" and "external_timeout_cb" nodes under the current language's Form1 ComboBox section. It then loops with the condition node != null && i < node.ChildNodes.Count. Inside each loop body, it checks node != null again before adding node.ChildNodes[i].InnerText to the matching combo box. Nothing in the body reassigns node, so the inner check can never be false once the loop condition holds. It is dead noise that makes the reader wonder whether something could change node mid-loop.

I could restructure each block with an outer if around a foreach. But the neighbouring blocks in this method already use the loop-condition form. Keeping that form and just dropping the redundant inner guard is the smallest edit, and it stays consistent with the surrounding code. A missing node still adds nothing, and an existing node still adds its children in order. A test should load a language file with and without these nodes and check that the combo box items are the same before and after the cleanup.